Loyalty card downloads skip cache busting unless an operator sets a cache-busting parameter name, so cached member pages can come back stale. Cache busting should be on by default with a sensible parameter name, and operators should still be able to turn it off through configuration.

Today CacheBustingParamName has no initializer, so it is null unless the parameters dictionary holds a non-blank "CacheBustingParamName". In practice cache busting stays off for every install that does not set it. I want to give it a default of "_t" in the property initializer, the same way ApiTimeoutSeconds, LoyaltyCardEndpoint and CardsPerPageLimit already have defaults. But if I kept the IsNullOrWhiteSpace guard, a blank value would quietly fall back to "_t", and there would be no way to opt out. So I am dropping the guard: any value that is present overrides the default, and an empty one means "disabled".

That moves the job to whatever builds the request URL. It probably needs to skip the parameter when the name is null, empty or whitespace, because whitespace-only and even null values now get assigned as they are. I still need to check that code. Tests should pin down three cases: with no key the name is "_t", a custom name is used as given, and an empty value leaves the URL without any cache-busting query parameter.